The step test page still refers to furnace-status and control-status members by names that other screens no longer use. The Base Main screen, the Setup Service screen and the HART component have moved to ControlFurnaceStatus.Measuring and ControlStatus.Control. The step test page should match them. Its standby button should start in, and ignore power and fan updates for, the same status the other screens treat that way. Confirming an automatic-control setpoint there should send the control mode the other screens send.

On the step test page, the PV handler copies controller.StatusFurnace onto btnStandby. It refreshes power and fan readings only when that status is not ControlFurnaceStatus.OFF and the live-data tick has moved on. The designer also gives btnStandby OFF as its initial Status. When the user confirms a setpoint in auto mode, the code first stores the differential in Celsius. It then calls SetAutoControlParam with ControlStatus.AutoControl. The Base Main, Setup Service and HART screens now compare against ControlFurnaceStatus.Measuring in the same guard, and the HART component passes ControlStatus.Control to SetAutoControlParam. So this page probably refers to members that are gone or no longer mean what they did. I'll use the same names the other screens use rather than keep aliases for the old ones in the core module, so every screen reads the enums the same way.

I'll change the guard to Measuring, set the designer's initial Status to Measuring, and pass ControlStatus.Control to SetAutoControlParam. The differential is still stored before the call, so it stays stored whatever the call returns. The manual branch that calls SetTargetValue is left alone. Other screens still need a look for any leftover OFF, AutoControl or old TemperatureReference names. A test should check three things. With StatusFurnace at Measuring, the button's progress and fan values are not rewritten. With any other status, they update once per new TickCounter. Confirming in auto mode calls SetAutoControlParam with ControlStatus.Control.